Survey submissions (flow and NPS) should always go to the dedicated survey service. Today the game host sets a survey URL pointing at the game server whenever none is configured, so survey data lands on the wrong backend. The survey endpoint should simply be the survey service, with no environment override.

Right now `FlowServiceApi` builds its URLs from `BaseUrl`. That property reads `GAME_SURVEY_URL` and only falls back to the survey service address when the variable is unset. But `Host.Start` fills that variable with "http://" + server whenever it is missing, and `TestGame` sets it the same way. So in practice the fallback is never used, and both `PostFlow` and `PostNps` post to the game server.

I could change the default in `Host` instead. But the variable exists only to be defaulted, and nothing should point surveys anywhere else. So I'll drop `BaseUrl` and write the full survey service address directly into both `/api.php/flow` and `/api.php/nps`. I'll also remove the `GAME_SURVEY_URL` assignments from `Host` and `TestGame`. Anything outside these places that still sets the variable needs a look, because it will silently stop having any effect.

One edge case is that tests no longer redirect survey calls to the test server. `PostFlow` swallows failures in its try block, but `PostNps` has no such guard. I need to check whether any test path reaches `PostNps`. A test should pin that both requests target the survey service paths even when `GAME_SURVEY_URL` is set.